When a version read fails in any of the checkbox handlers on this page, the failure is swallowed silently. This can happen because a checkbox lookup returns nothing, a label doesn't parse, or the Modbus read or formatting throws. The user then sees no message. The download button can stay enabled, and only some of the version rows may have been filled. That invites a firmware download based on incomplete or stale version information. The user should be told the read failed, the partial version rows should be hidden, and download should not be possible until a read succeeds.

Each of the checkbox handlers wraps its whole body in a try with an empty catch. Inside, the handler looks up sibling checkboxes with FindByName and dereferences the result, which throws if no CheckBox has that name. It then sets Download_invfw.IsEnabled to true before any read, parses label text as an int, and does the reads and formatting. Any exception jumps to the empty catch. The button stays enabled, some stack_ver rows may be visible with fresh values while others are stale, and the user gets no feedback. The comments in the handler describe exactly this outcome.

I want one consistent failure path. I will add a small helper that hides stack_ver1 through stack_ver5, disables Download_invfw, and shows an alert using Lang_Output[5]. I still need to confirm that this entry holds a suitable "read failed" text. Every handler's catch will call the helper, so all seven handlers behave the same without repeating the body each time.

I considered moving the IsEnabled = true assignment to after the reads. That would fix the button but not the partly shown rows or the missing message. A shared reset in the catch covers all three. Resetting everything, and not just what this handler touched, is deliberate: after a failure, no version row should be trusted. The comments about setting the button before any read and about the empty catch also need updating, so they describe the new behaviour and don't mislead.

There are a few edge cases. DisplayAlert returns a Task that I am not awaiting. That is fine in a catch of a void event handler, but the alert is fire-and-forget. If the exception comes from the FindByName lookup in the uncheck loop, the reset still runs, which is what I want. A test should force a throw, for example an unparsable label or a failing read. It should then check that all five rows are hidden, that Download_invfw is disabled, and that the alert appears once for each of the handlers. A separate test should check that a successful read still leaves the button enabled.